The batch posting code hard-codes the 102400-byte payload limit and the five-attempt retry cap. These values should come from the project's shared analytics settings, so that changing a limit in one place changes posting behaviour too, without silent divergence.

Today the posting routine drops any payload whose Length is greater than 102400, logs a warning, and deletes its persisted copy. Its retry loop pre-increments numTries and gives up once it equals 5, deleting the buffered batch when bufferId is set. Both numbers are literals, so they can drift from whatever limits the rest of the analytics code uses. I want to use AnalyticsConstants.MaxBatchSize and AnalyticsConstants.MaxRetries, which probably already exist in that shared class. I still need to confirm they are 102400 and 5, so that current behaviour stays the same.

I'm keeping the strict greater-than check and the equality check on the pre-incremented counter exactly as they are. That way only the source of the numbers changes. If MaxRetries were ever below 1, the equality test would never match, so that value needs a look. The nearby comments still name 102400 and the fifth pass, so they should refer to the constants instead of going stale. Tests should pin down that a payload exactly MaxBatchSize long is sent and one byte more is dropped. They should also check that a failing POST is abandoned after MaxRetries attempts.